The devices module no longer builds against the current shared client and device libraries. Feature flags, import-type values and some model and helper types now have different names or shapes, so the device sync manager and its import handlers fail to compile. The module needs to build again without changing behaviour. Sync should still be suspended while the export/import feature is disabled, and a parked import should still run once it is enabled again. Until the module compiles, nothing in it can be exercised, including the device selection dialog and its Save button.

In the sync manager, the feature-change handler masks `args.Features` against `ClientFeatures.FileImport`. When that bit is set, it sets `_deviceSyncDisabled` to true. Otherwise it re-enables sync and runs any parked import. The event's flags are probably now typed as `DisableFeatureFlags`, and the matching member is `SelmeriaExportImport`, so the comparison has to use that. I keep the same mask-and-equality form. That way an event that carries other bits alongside this one still disables sync, and an event without it still re-enables sync and releases the parked import. I could bridge with a cast or keep a local alias of the old enum, but that would hide a real change in meaning behind a type mismatch. Comparing against the type the event actually carries is clearer.

The file also imports namespaces it does not use: exceptions, file services, recording data, interaction args, view models, recorders, the module's caches and state contracts, detection contracts and device extensions. Some of these probably no longer resolve, and extra imports risk name clashes. Dropping them is the least risky path. The comment above the flag check still mentions FileImport, and I should check whether it needs rewording.

Other handler files need matching fixes. The handler factory has to switch on the renamed import types, `Drafts` and `DefaultDestination`. The error dispatcher call has to pass a task action of `Import`. `EscalateIndicator` has to be fully qualified so it resolves to the API model. Several handlers need an alias for `ITaskValidation`.

Once the module builds, a test should check the device selection dialog. A connected recorder should become both the selected recording and the selected playback device. Saving should store its friendly name, update the device settings once, reset the automatic-detection setting, and close the dialog.